When a view like the live XP display is destroyed, for example on a scene reload, its event-listener entity stays in the game-state context. That entity still points at the dead object. The listener should go away together with the view, so dead objects no longer receive round-started and total-XP events.

In Awake, LiveXPController creates a throwaway entity in the gameState context and adds itself as the RoundStarted and TotalXpEvents listener. The entity lives only in a local variable, so nothing removes it. Once the MonoBehaviour is destroyed, the entity probably keeps the listener reference alive. Later events would then call OnRoundStarted on a destroyed Unity object, and listener entities would pile up on every reload. The same pattern shows up in InputController, CascadeView, the popups, the safe-area base class, ErrorOverlay, AsyncWaitingPopup and GameController, and I'm fixing all of them the same way.

I'll keep the entity in a field, _listener, and destroy it in OnDestroy. Destroying the whole entity is simpler than removing each listener component, and the entity holds nothing else. _shakeTween may still be running at teardown, as InputController's _fingerTween is, but I'm leaving that out of this change. A test should check that once the view is destroyed, no gameState entity still holds it as a RoundStarted or TotalXpEvents listener.